The description of FloatListConverter<T> is a plain comment at the top of the file, above the using directives. Tooltips and generated docs never pick it up. It should be the type's XML documentation, with the same wording, matching how the JSON converter classes are documented.

Today the file opens with three line comments saying what FloatListConverter<T> is for. It gives the string form that Vector3JsonConverter, QuaternionJsonConverter and Matrix4x4JsonConverter use: the components, comma separated, in the invariant culture. Because the comment sits above the using directives, the compiler does not attach it to the abstract TypeConverter subclass. IntelliSense and any XML doc output show nothing for the class. The same pattern runs across the JSON-related files: LotDataSerializer, AudioConfigurationResource, JsonPopulator and others are getting the same move, so this one should follow suit.

I'll turn the text into a summary block directly above the class declaration, inside the namespace, and keep the wording so the converter names still read as plain text, not cref links that might fail to resolve. The class body, ToFloats and the rest stay as they are, so behaviour does not change. The only check worth making is that the build still succeeds.